Code in the enemy wrappers, UI and stage controllers reaches shared singletons through the verbose `EL_Singleton<T>.GetInstance()` form. I want the singleton types to be called directly and consistently everywhere, so the code is easier to read, with no change in game behaviour.

`FoxWrapper` currently calls `EL_Singleton<EnemyContainerController>.GetInstance()` to check `isPauseAllEnemies`. It also calls `EL_Singleton<PrefabResourceLoader>.GetInstance()` to load the BloodScreenEffect prefab after its deferred Destroy. Controllers such as `StageDataController` and `SkillEffectController` derive from `EL_Singleton<T>`, so the static `GetInstance` is inherited. Calling `EnemyContainerController.GetInstance()` should reach the same static member and return the same instance. That makes this a pure spelling change. I am not adding per-class wrappers or caching, because that could change when an instance is created. I still need to confirm that `EnemyContainerController`, `PrefabResourceLoader`, `WeaponDataController` and `GameData` each really derive from `EL_Singleton` of themselves. Otherwise the shorter call will not compile.

The same rewrite has to go through every caller, including `GameMainUiController`, `StageDataController` and `SkillEffectController`, so the codebase uses one style. Behaviour must stay the same. A pause should still return only after `base.Update()` has run. The blood effect should still spawn even though Destroy has already been requested. A quick play test should pin down both points, plus the stage progress freezing while enemies are paused.